The tooltip helper calls the timer and tooltip-provider interfaces through members that are all named a, told apart only by their parameters. Reading OnTimerTick, DisposeTimer or RestartDelay, you cannot tell whether a call starts the timer, stops it, asks whether tooltips exist or fetches tooltip text. These members should have names that say what they do, so the code can be maintained without tracing each overload.

At present this class drives ITimer and IToolTipProvider through overloads that are all called a. The timer's a(interval, dispose) stops the timer, changes the interval unless given -1, and may dispose it. Its parameterless a() starts the timer. The provider's a() reports whether tooltips are available, and a(Point) returns the text for a client position. Only the overload signatures separate these meanings, so a call like timer.a(toolTip.InitialDelay, false) hides the fact that it stops the timer. I am renaming the interface members to Stop and Start on ITimer and to HasToolTips and GetToolTipText on IToolTipProvider. Wrapper methods or comments at each call site would leave the interfaces as unclear as they are now, so I am not doing that.

The behaviour stays the same. DisposeTimer still passes -1 with dispose true, and the tick handler still passes the reshow delay without disposing. Every implementer has to be updated at the same time: the Windows Forms timer adapter, the two explicit IToolTipProvider implementations, and probably others, because explicit implementations stop compiling once the interface changes. Compiling the project should catch any that are missed. The adapter's header comment also needs to use the new names. A test should confirm that Stop(-1, …) leaves the interval unchanged and that HasToolTips() returning false clears the tooltip.